The energy-graph window can be painted, resized or clicked before its pens and drawing offsets have been set up. It then fails or lays out the graph wrongly. It should draw correctly from the moment it is created, including when a test drives it directly.

In frmtegraph, ComponentxOffset, ComponentyBottomOffset and GraphyBottomOffset are declared without values, so they start at 0. redPen and blackPen start as Nothing. Whatever code gives them real values, probably elsewhere in the form and still needing a look, has to run before the first repaint. Any paint, resize or click that comes earlier draws with a null pen or a zero offset. The frmtegraph_Load handler as it stands sets the back colour and position, so the window can plainly be touched before everything is ready.

I'll give the fields their values where they are declared: offsets of 5, 155 and 20, a red pen and a black pen. They then hold from construction. The other options are null guards in every drawing path, or work in the designer-owned constructor, and both are clumsier. I still have to find any later assignments of these fields. If one exists, it should go or agree with these numbers, and it must not leave undisposed pens behind. A test should create the form and fire a paint or resize without loading or showing it. It should check that nothing throws and that the offsets hold those values.